The animation manager misbehaves in several corner cases. Asking for an animation that is already loaded, or still loading, for the same owner loads it again, because the dictionary key differs on every call. If a load is stopped while its coroutine is still running, another task for the same owner can start at once and overlap it. Asking whether an animation is marked for deletion throws for an owner that never loaded anything. Unloading unused animations keeps reading the children of a root it has just destroyed. Each of these should behave sensibly instead.

The keys in the owner's animation dictionary come from GetNameWithUniqueID, and the comments on AddAnimationToDictionary and on the load loop say the key is clock-based. A key made with realtimeSinceStartup differs between frames. So the ContainsKey check before a load only catches a duplicate made in the same frame, and a later lookup for a name never finds the entry stored earlier. I want the key to depend only on owner and name, so that a name already loaded or still loading is skipped. I still need to look at GetNameWithUniqueID itself and make sure it no longer uses the clock. Once that holds, the two stale comments go, and the load loop's comment describes the new behaviour.

The queue check lets a task start only when no other task is inProcess and no waiting task with a lower ID blocks it. Stopping an owner's tasks probably changes _TaskStatus away from inProcess, but the coroutine that was started keeps running until it ends. So a new load for the same name can start while the cancelled one is still writing into the dictionary. I could try to kill the coroutine on stop, but the coroutines create and destroy objects partway through, so cutting them off would leave half-built state. It is simpler to record that a task has really begun. The three places that set inProcess and start the coroutine also set _IsProcessing = true, and the queue check treats that flag like inProcess. The flag has to be declared on the task type and cleared when the coroutine finishes or the task is removed. I still need to confirm where that happens, or the queue would stall for good.

In the deletion lookup, the indexer on _animationsList throws KeyNotFoundException when the owner has no entry. A guard with ContainsKey, folded into the task-type condition, makes such an owner count as having nothing marked. That reads better than catching the exception.

In the unload loop, when an instance's last played sprite differs from the loaded one, the whole root is destroyed with DestroyImmediate. The loop then goes on to read more children of that root through GetChild, which is only kept alive by Unity's overloaded null check. A break after each DestroyImmediate stops the loop, since one mismatch is enough to drop the entry. Both branches need it, the direct one and the nested one.

Outside this file, LazyLoadingAnimationContainer calls StopAllTaskFromOwner and RemoveAnimations without checking whether Start found a manager. That is the same kind of teardown failure, so those calls go behind a null check.

The tests should pin down each case. First, load "Wave", stop the owner's tasks, and ask for "Wave" again. After the queue drains the owner should hold exactly IdleSprite and WaveSprite: one copy, loaded after the stopped task ends. Second, an unrelated object passed to UnloadUnusedAnimations and then to IsAnimationMarkedForDeletion should return false without throwing. Third, a container built with no manager and then destroyed should leave no exception in the log. The existing assertions on stopping all but one name and on CancelDeletions should still pass, since they rely on the same keys and queue order.